The report controller keeps, for each page found during the measuring pass, the row index where that page begins, but it exposes this under the name "Page". That name reads like a page object or a page number, which misleads anyone writing or maintaining a report. The stored start-of-page row indexes should be available under a name that says what they are. Reports must keep stopping at the requested last page exactly as they do now.

Every paginated report follows the same pattern. When a new page starts during a measuring pass, it increments TotalPages and stores the current PrintIndex in go_RpController.Page(TotalPages). During a real print, when a page overflows and MeasurePages is False, it compares PrintIndex with Page(ToPage) and sets PArgs.HasMorePages to False once PrintIndex is greater. In this register class that check also exits the Do loop. The logic is correct, but the name hides that these values are row indexes. That is why several call sites carry a comment explaining what Page(n) holds. I will rename the member to FirstIndex and leave the semantics alone. I won't add a wrapper or keep an alias, because two names for the same array would only keep the confusion alive.

This has to change together with the controller's declaration and every report that reads or writes the member. In this class that means both places where a page heading starts and the ToPage check. The other register, tax and DD report classes need the same update. The compiler should catch any site I miss, as long as these calls are bound at compile time, which I still need to check. Several nearby comments still say "Page(n)" and probably should be reworded. A test should measure a report, then print a page range, and confirm the output stops after ToPage exactly as it did before.